In the card-set test class, the test that moves a card into another set does not check which tree item ends up selected. It should assert that the set stays selected afterward. The class also carries an unused InsertTextBox helper that should go.

The test in question ends by checking the stored layout ("c0 c0 c2|c1"), that target.Cards[1].CardSet is target, and that its Index is 2. It says nothing about Tree.SelectedItem, so a regression that moves or clears the selection would pass unnoticed. I'll add Assert.Same(set, Tree.SelectedItem) so the test pins that the tree keeps set selected. I'm reading set as the set the user was working in, which I infer from the name. Assert.Same fits because I want the identical object, not an equal one. I'll confirm set is the variable defined earlier in that test.

The private InsertTextBox helper clicks Main.CardFrontPane, clicks the insert button in Main.RibbonGroupInsert, pumps, and returns Main.DesignerFront.SelectedElement cast to RichTextBox. Since no other code file changes, it is probably unused in this class. I'll search for callers before deleting it, so removing it doesn't break the build. The Names helper stays as it is.